The filter command treats every double-valued parameter as a length. An angle parameter such as a pipe's bend is stored in radians, but its values are run through the feet-to-millimetre conversion. Both the list of offered values and the rule comparison are therefore meaningless for angles, and likewise for areas and volumes. A user filtering pipes by bend should see 30, 45 and 90 and get the pipes that match a rule like "45 or more". Areas should work in whole m² and volumes in whole m³. A test should hold the angle case in place.

Right now the filter form fills its value list for a double parameter with Math.Round(FeetToMM(AsDouble())), and the element-matching code converts the parameter value the same way before it compares. For a length that is right. For an angle of π/4 radians it yields 239, a millimetre number that has nothing to do with 45°. So the fix is to look at param.Definition.GetDataType() in both places. Area gets the ft²→m² factor 0.09290304, volume gets the ft³→m³ factor 0.028316846592, and angle gets ×180/π. Everything else keeps the millimetre path. The list and the comparison have to agree, or a value picked from the list would not match its own elements.

The harder part is the tests. The current helper WithSpec reaches into Definition's private _dataType field by reflection and overwrites it on every element that already has the named parameter. That only works for parameters the model file already carries, and it relies on an internal field name. It is why the ColorSort angle test builds its own model with JObject-encoded Bend values. I'd rather replace it with a helper that adds a parameter with the given storage type, spec and value to pipes 101, 102 and so on in turn. It would use AddParameter with a dataType argument. The multiline-text test then adds a "Remarks" parameter instead of retyping Comments. The ColorSort test can drop its custom model and its Newtonsoft import and reuse FilterTests.Start() with the same helper. It keeps asserting 30/45/90 and that the multiline text is not offered.

The new filter test gives pipes 101–103 bends of π/6, π/4 and π/2. It picks Pipes and Bend, sets a rule with comparison 3 and value "45", and checks that the last value combo lists exactly "30", "45", "90". It then confirms, and expects pipes 102 and 103 selected with a Succeeded result. That pins both the display conversion and the comparison. Math.Round absorbs the floating error from π/4·180/π.

A null parameter still compares as 0, and integer and element-id storage is untouched. The spec lookup in the comparison code guards against a null parameter with its own null-conditional. Areas and volumes get no test here. Their factors only need checking against the m² and m³ definitions.